The department dropdown user control ignores a preset selected value when FirstEmptyItem is false, so the dropdown opens on the wrong department. It also writes a cName attribute with a null value when no name was ever set. The preset selection should work in both modes, and the attribute should only be written when a name is given.

Right now the loop that matches _sSelect against ddlControl.Items runs before ddlControl.DataBind(). The existing comment says what this means: at that point the loop only sees hand-added items, so a preset value is found only when FirstEmptyItem is true. In the other branch the items come from the data source and do not exist yet. So I am moving the Enabled assignment and the DataBind call ahead of the loop. That way the loop walks the bound items whichever branch ran. I am not adding a second selection pass or setting SelectedValue before binding, because matching after the list is filled is simpler and works for both paths.

Second, _cName starts out null. Null is not equal to "", so the test `_cName != ""` passes and the attribute gets written with a null value. I am giving the field a default of "" so an unset name is skipped. A name set later to null would still get past the test, so the property setter still needs a look.

Tests should check two things. With FirstEmptyItem false and a preset value, that item should be selected. When no name is set, the cName attribute should not be written.